The pauser component stores each player's playing state, and the mic's, in an array named `isMute`. That name says the opposite of what the array holds: a true entry means the source was playing before the pause, not that it was muted. Anyone reading the resume logic is likely to misread it. The state should be named for what it records, with no change in behaviour.

When pausing, the code walks the objects tagged for the "ABC" players, records each `Player.isPlaying` into the array by index, sets `isPlaying` to false and pauses the AudioSource. Slot 36 holds the mic's `AudioSource.isPlaying` before the mic is paused. On resume, each player gets its stored flag back and `toStart` is set where that flag is true. The mic is unpaused only when slot 36 is true. So every entry means "was playing before the pause". Calling it `isMute` inverts that meaning and makes `if (isMute[os]) toStart = true` read like a bug. I'm renaming the field to `wasPlaying` and updating all five uses. That fits the same kind of cleanup probably happening elsewhere, such as `durr1` becoming `demo` and the Cyrillic-lettered `isСonnected` becoming `isConnected`.

The field is private, so nothing outside the class should depend on the name, though a search for `isMute` is still worth doing in case of serialization or reflection. I'm keeping the array size of 37, the index layout and the existing overrun limit of 36 players exactly as they are, so behaviour doesn't change. A test should check that after a pause and resume, only the players and the mic that were playing start again.